In the wash statistics page, each washer's per-day figures are computed from the days since a reset. Today every washer takes that day count from washer 1's last-reset date, even when washers 2–4 were reset on other dates. So their per-day averages are wrong, and if washer 1 has no reset date, the other washers get no day count either. Each washer should count its days from its own last-reset date, so its averages show how that machine is actually used.

Inside the loop over machines (i0), the code picks the target DataGridView and the load capacity CapacitàCarico with a switch. After the switch it always checks and converts obj.Statistiche_Lavatrice1_Lavaggi_DataUltimoReset, whatever i0 is. So giorniFunzionamento, which counts both ends (a reset earlier today gives 1 day, yesterday gives 2), is the same for all four washers. If washer 1's string is empty, the count stays 0 for every machine. The switch already picks per-machine values, so the reset date was simply left out of it.

I'll add a local string for the reset date, next to the grid and capacity. It defaults to washer 1's field, like the grid default, and each case 1–3 sets it to that washer's own field. The emptiness check and Convert.ToDateTime then use that local. I could index into an array of the four strings instead, but the switch is already where per-machine values are chosen, and a third parallel assignment keeps it consistent. If i0 falls outside 0..3, the grid default already goes to washer 1, and washer 1's date matches that default. The empty-string rule still leaves the count at 0, and an unparseable date still throws from Convert.ToDateTime.

A test should give two washers different reset dates, one load each, and different capacities. Then it checks that the per-day column of each grid reflects its own day count, so a shared count would show up as a wrong value for washer 2. The grids' first column also needs the totals label and the programme numbers 1–20, so the test can read rows by position.